The local in this view model that holds the pending header-count query is named `checqNames`. The name is misspelled, and the query holds no names at all, only per-test header counts. That misleads anyone reading the code. The variable should be renamed to say what it holds, with behaviour unchanged.

Right now the code builds a query over `dbContext.TrafoChecks` filtered by `profile.Id`. It projects each check to four counts (TR, WR, CT and CAPO headers) and starts `ToListAsync()`. The resulting task is stored in a variable called `checqNames`, which the code then awaits into `results`. The comment above already says only counts are queried. The name contradicts that and looks like a typo, so a reader could expect a list of names. I want a name that says both that it is a task and that it yields header counts, so `headerCountsTask` fits.

I'm keeping the query itself, including the redundant `Include` calls before the projection, untouched. This is meant to be a pure rename, and changing the query belongs in a separate change. The variable is local and is only used in the following await, so nothing else in the file needs updating. No new test is needed. Existing behaviour around the header tallies should still pass as before.